When an invoice is printed from the invoice list's context menu ("发票", after its tax number is entered), the printed data should carry the invoice's lines with their fee codes. Today the typed invoice-detail table in the client's data schema has no fee code or make-out amount column, so the preview can't show which fee each line belongs to. The printed invoice should list its lines by fee code, e.g. BAF and OF.

The typed T_CM_INVOICEDTLDataTable currently defines columns up through QUANTITY, AMOUNT and INVOICEDTL_ID. It has nothing for a fee code or a make-out amount. So whatever fills this table for the print path has nowhere to put FEE_CD, and the report can't group or label lines by fee. The test for the print path expects printed.Tables["T_CM_INVOICEDTL"] to have a FEE_CD column, sorted to BAF and OF. I'll give the typed table two columns, FEE_CD and MAKEOUTAMOUNT, the way the existing ones are built. Each gets a private field, is wired up in InitVars from base.Columns by name, and is created and added in InitClass. I'm typing both as string. MAKEOUTAMOUNT could arguably be decimal, but I'll keep string for now and probably check how the report formats it. Adding the columns to the DataTable type is easier than patching the untyped table at runtime. The designer-style class is what the dataset and report bind to.

Other pieces may need the same columns, and I still need to check them. These are the XSD behind this dataset, any typed row accessors, and the query or adapter that fills the detail table when printing. Otherwise the columns will exist but stay empty. The test should pin that the printed dataset has detail rows whose FEE_CD values are exactly BAF and OF, once the tax number 18001088 is confirmed.